Enemies do not walk the level's corridors properly: the cell grid they move on has its rows in the wrong order along z, so their movement does not match the level's real layout. They should walk the actual corridors, for example along the top corridor. Bombs placed next to those corridors should then catch them, award their score, and reveal the hidden power-up when the last one dies. The world test should also cover enemy movement, not just their deaths.

Today build_grid sets cell_origin to the minimum corner. Row j lies at min.z + 10·j, so row 0 is the lowest z. Objects are filed by cell_index of their z minus min.z, and box_at looks rows up with pos.z − cell_origin.z. The enemy movement code probably treats row 0 as the top of the level and moving down a row as moving toward −z. With rows ordered bottom-up, its picture of free and blocked cells is mirrored in z. Enemies then pick paths that do not match the real corridors.

I could flip the direction inside the enemy code. But a grid read top-down, with row 0 at the highest z, is probably what the rest of the grid users expect. So I will flip the grid itself. cell_origin becomes (min.x, 0, max.z). Row j's free-cell centres sit at max.z − 10·j, and objects go into row cell_index(max.z − z). box_at must use cell_origin.z − pos.z so the bomb code still finds the right box. Columns along x stay as they are. The doc comment must state the new orientation. Any other code that indexes yArray or cell_origin by z still needs a look, so that it uses the same sign.

The world test should prove that enemies actually walk. At the first show, a dragon should be at x 230 with z in the 150s or 160s. Bombs placed two cells below the top corridor and timed to catch walkers should give score 1750 with one enemy left, then 3750 with none. At the end, the straw box and the rollerskate power-up should both sit at (150, 0, 160).